The Menus for Visual Studio Tools helper form has Dexterity functions for inserting a string into a text field and for parsing a text field: _Field_InsertStringInText and _Field_ParseText. Neither has a .NET wrapper, so add-in code cannot call them or subscribe to their invoke events the way it can with the other _Field_ helpers. The tooltip wrapper also lacks typed invoke-event arguments. Please add wrappers for both functions that match the existing helper wrappers, give the tooltip wrapper its event arguments, and make the wrappers consistent in how they reach the dictionary.

Each VSTM_Helper function has a nested wrapper class that derives from FunctionBase. The class holds a lazily created singleton exposed as _Instance. Its WrappedScript looks up the script by name through the form named "VSTM_Helper" in root.Dictionary.Forms. It also overrides FireInvokeEvent to cast the handler to a typed InvokeEventHandler and pass it a typed InvokeEventArgs. Wrappers exist for _Field_GetSelection, _Field_GetSize, _Field_GetStringProperty and _Field_GetToolTip. There are none for _Field_InsertStringInText or _Field_ParseText, so those two scripts cannot be reached from .NET through this layer.

The tooltip wrapper ends right after its method that returns the string result. In this file it has no nested InvokeEventArgs or InvokeEventHandler. Its FireInvokeEvent override probably depends on them, so I give it the same shape as its siblings. The args take the returned string as a settable result, which also writes back to _returnValue.Value. They take four read-only inputs converted with System.Convert.ChangeType: the dictionary id as a short in inParam1, then the form, window and field names as strings in inParam2 to inParam4.

Both new wrappers follow the existing pattern closely. There is a private constructor, a static instance field, and a CLSCompliant(false) _Instance getter. WrappedScript resolves "_Field_InsertStringInText" or "_Field_ParseText" on VSTM_Helper, and FireInvokeEvent creates the typed args. I prefer a class per function to a shared generic wrapper keyed by script name, because callers already depend on typed event args and on per-function handler delegates. A generic wrapper would break that surface. The new args expose the same four inputs. I'm not adding a result property to them yet. Whether these two scripts return a value worth surfacing still needs checking against the dictionary before I add one.

While I'm in the file, I'm also making the root access consistent. Some wrappers write this.root, and elsewhere in the project some write base.root. Both reach the same inherited member, so I'll use a plain root everywhere, in this file and in the SQL and _getfile/_getmsg/_getstring wrappers. This doesn't change behavior. It makes the pieces read alike and keeps future generated additions uniform. The partial declaration of VstmHelperForm in another file also gets more generated wrappers, including _Field_Clear and _Field_SetBackColor. That declaration needs a look so that the attributes on the partial parts don't conflict.

There are a few edge cases. The lookup is by name on every access, so a misspelled script name or a renamed form compiles fine and fails only at run time. I need to copy the function names exactly. ChangeType of the first argument to short throws if Dexterity passes something that can't convert. That matches the sibling wrappers, so I'm not adding special handling. The singleton getter isn't thread-safe. I'm keeping it that way for consistency, since every other wrapper behaves the same.

Tests should pin down several things. _Instance returns the same object on repeated calls. WrappedScript resolves to the right script for each new wrapper. The args built from a sample Argument array map index 0 to inParam1 as a short and indexes 1 to 3 to inParam2 through inParam4. For the tooltip args, setting result updates the underlying return value. A registered InvokeEventHandler should receive the typed args when FireInvokeEvent runs.